The test that upgrades a role skill already at its top level clicks a button by the name "btnlvlup". That name is probably shared by other skill rows, so the click may land on the wrong button. The test should press exactly the role skill's upgrade button, so that it really checks the "already at max level" path.

Right now the test looks up mRoleSkill's "lvlup/btnlvlup" child but throws the result away. It then calls game.Click("btnlvlup"), which goes by name alone. Each skill row probably has its own "btnlvlup", so I can't be sure the role skill's button is the one pressed. The "已经提升到最高级！" note would likely show up for any skill, since every skill in res/ is at its top level. So the test could pass on the wrong button.

I'll keep the GameObject I find under mRoleSkill. Then I'll send the panel the same message its children send when clicked, "OnGetChildrenMessage", with that object as the argument. This drives the panel's own click handling for that exact button. The name lookup doesn't tie the click to this button, so I'm not using it. The test still has to check the max-level note, that mCanUpgradeKeji is set, and that mSophisticate does not change.